The game tests have a one-line static helper, used probably only once, that picks a wrong answer option for a question. It adds indirection without any reuse. The wrong-answer test should compute the wrong option right where it is used, and its behaviour should stay the same.

Today `WrongOption(Question)` returns `question.CorrectOption % 4 + 1`, which always gives an option number different from the correct one, assuming options run from 1 to 4. Correct 4 gives 1, and every other correct option gives the next one up. The scoring test calls it only to get a wrong choice for `Player1`, and I expect that is its only caller, though I should search the file to confirm. A single-use expression-bodied helper forces the reader to jump elsewhere for a trivial formula, so inlining it makes the test read top to bottom.

I keep the exact expression, so the chosen wrong option, the later `Do` presses and the `-250` assertion for `Player1` do not change. The plan is to delete the helper and write the same formula into the `wrong` local. If any other test still calls `WrongOption`, the build will fail and point at it. There is no new behaviour, so no new test is needed. The existing test just has to keep passing.